In the export routine that builds the ID filter for selected catalogue entries, the list of conditions is stored in a variable named `wher`, a truncated word that is hard to read. It should have a clear, descriptive name so the query-building code is easier to follow and maintain. Behaviour must stay exactly the same.

The method collects one `Condition` per list item into a `List<Condition>`. When `WholeCatalogue` is set it walks the items, otherwise it walks `listView1.SelectedItems`. Each condition matches "ID" against the item's `Tag`, and every condition after the first is joined with "OR". If the list is non-empty it goes to `Translator.SelectTable` together with `SelectTableName` and `ColumnNames`; otherwise the else branch runs, which the comment says falls back to the unconditioned query. The list is called `wher`, which looks like a clipped "where" and reads like a typo. I'll rename it to `conditions`, matching the element type and the comment's wording.

This is a rename only. Every use is in this block: the declaration, the two `Add` calls, the `Count > 0` check and the `ToArray()` call. The `cnt`-driven "OR" joining, the loops and the fallback branch stay as they are. No other file refers to this local. No new test is needed beyond confirming it still compiles and that exporting selected items, the whole catalogue, and an empty selection behaves as before.